Each test class (DataTests, AiTests, EngineTests, ClientTests) repeats the same setup: the path to the StreamingAssets folder, loading cards.json into a CardDatabase, and scanning the Runner and Corp deck folders. The tests should load the shipped catalogue and decks from one place, so the steps cannot drift apart.

Right now every test class keeps its own static Assets path built from AppContext.BaseDirectory and its own static Db read from cards.json. Where decks are needed, each builds a DeckRepository and calls ScanForDecksInPaths with the Runner and Corp deck folders. These copies mirror how EntryPoint loads the build's StreamingAssets. If a folder or file name changes, every copy has to be updated by hand. A copy that is missed would test a different setup from the one the game actually ships.

I'll add a small static helper that holds the Assets path and a single shared CardDatabase, plus a method that returns a fresh DeckRepository scanned over both folders. Each class keeps its local Db field and points it at the shared one, so test bodies don't change. I'll make the deck loader a method rather than a shared field so that each test gets its own repository. Since the database is now loaded once per test run, that is probably fine as long as the tests only read it; that still needs a check. ShippedDecks_LoadSupportedAndPlayable keeps asserting exactly one corp and one runner deck, so it still pins down what the helper loads.